The WebService project does not compile. Several files import namespaces that are not in the project, such as ERP response types, barcode carrier, machine responses and helper classes. The project needs to build with what it actually contains, so the service can run and be developed further.

In this DatabaseClasses file in WMS.WebService.Manager.DatabaseClasses, the using block imports seven namespaces that probably do not resolve: WMS.Domain.Response.ERP_Response, WMS.Domain.Manager.BarcodeCarrier, WMS.WebService.Manager.WMSClasses, WMS.WebService.Classes, WMS.Domain.Response.WMS_ResponeNormal, WMS.Domain.Response.Machine and WMS.Domain.Manager.Helper. A using for a namespace that does not exist is a compile error on its own, even when no type from it is used. I comment these lines out rather than delete them, so it stays clear what the file once expected. The imports that still resolve stay as they are, including the Transaction alias and System.Transactions.

I still need to check that nothing in the file's body uses a type from those namespaces. If something does, that code needs a different fix. The same cleanup is needed in the sibling files. Where an ambiguity appears, for example between ResponseLocation, Worker or ResponseDocumentPositionDetail in Android and Manager, it needs an explicit alias. The real test is a clean build of the solution with no unresolved-namespace or ambiguous-reference errors.